Job 11, checking workbook updates, is tested in the workbook tests by calling the downloads manager's update check directly, not the way a player reaches it. The check should be exercised through the codes screen that triggers it. One typed code should install the country's workbooks and also pull down the server's newer version, version 2 rather than 1.

Today `NewerServerVersionIsDownloadedAgain` installs C00026 from streaming assets and opens MyWorkbooks_scene. It then invokes `DownloadsManager.Instance.checkUpdates()` by hand, waits a second, and asserts three things: the plist version is 2, the DBManager version row is 2, and no downloads are active. That bypasses the player-facing path. The shop tests already type "SAM" in Credits_scene, and that code installs C00026, which probably starts the update check on its own. So I fold those three assertions into that test after a short wait and rename it to say the newer server version is downloaded again.

In this file I delete the old test. I also change the header comment so it covers only jobs 5-8, while the shop tests' header takes in job 11. The assertions must keep pinning both the on-disk plist version and the database version, plus the empty download queue. That way a half-finished update, with the file written but the row stale, or a download still pending, fails the test.